The game scripts still rely on `using Data;` and `using UTools;` and write `Data.SkillType` in full. The shared types they need, such as `SkillType`, `UDataSkill` and the panel and singleton bases, should resolve from the global namespace instead. This lets the project compile without those external namespaces and keeps each script's references plain.

In the customer slot class NPCVO, `CalculateSkillAddWaitTime` and the gold calculation look up skills through `LevelInfoManager.GetGameSkillData` with a fully qualified `Data.SkillType.Add_WaitTime` and `Data.SkillType.DoubleGold`. The file also imports `Data` and `UTools`. Once the shared types live in the global namespace, those qualifiers and imports either break the build or point at namespaces that no longer exist. So I drop both usings here and shorten the two calls to plain `SkillType.Add_WaitTime` and `SkillType.DoubleGold`. The logic does not change: the wait-time bonus and the double-gold multiplier via `effectVal` stay as they are.

The same cleanup has to go through the other scripts: stray `UTools`, `Data`, `GMGSDK`, `UDataExt` and DortanorFramework imports need removing. Global versions of `USingletonMono`, `UDataSupport` and `UPanelBase` have to exist so that MenuUI, WinUI and similar panels still resolve. I should check that `SkillType` and `UDataSkill` are really defined globally and that no name clashes with a leftover namespaced copy. The real test is a clean compile. After that, a quick check that the Add_WaitTime and DoubleGold skills still change wait time and gold.